The tests' simulation of typing into a grid's new-row line commits the row at once through a boolean variant of the commit call. The grid should only enter the new row when a value is typed and commit it when focus leaves, so tests exercise the real flow.

Right now the helper that types a value into a named grid's new-row cell sets `NewRowInfo.Cells[column].Value` and then reflectively calls the `CommitNewRow` overload that takes a bool, passing true. A separate `Commit` helper picks the parameterless `CommitNewRow` by passing `Type.EmptyTypes`. So typing already commits, which probably skips whatever the grid does between starting a new row and leaving it. I want the typing helper to only put the grid into new-row mode. It will reflectively invoke an `EnterNewRow` method with no arguments. Committing stays the job of `Commit`, which mirrors focus leaving the line.

The grid-side change that goes with this most likely drops the boolean overload and adds the enter step. Then `CommitNewRow` has a single overload, so `GetMethod` by name with the `Any` binding flags is enough. It would throw an ambiguous-match error if a second overload ever returns, so that needs a check. Tests that type and then assert should probably call `Commit` explicitly. They should pin down that nothing is committed until then.